The chat window code is hard to read. Several handlers fetch the player proxy into a local called `proxy1` and its base info into `csd1`. One handler reuses `proxy1` for a VIP proxy. All of this sits next to a different `proxy` that actually sends chat messages. Anyone reading the send logic or the level, league and camp checks has to keep track of which "proxy" is which. The locals should have names that say what they hold. Behaviour must not change at all: same costs, same gates, same messages sent.

Right now the world-speak and camp-speak paths both fetch `PlayerProxy` into a local named `proxy1`. They call `SetDiamondUse` with `WOLRD_SPEAK` and a cost read from `ChatBaseDic()` entries 8 and 20, then call `proxy.SendReqChat` with channel 1 or 7. The channel-switch handler and the `BtnSend` branch also fetch `PlayerProxy` into `proxy1`, and pull `playerBaseInfo` into `csd1`. They check `csd1.level` against `ChatBaseDic()[6]`, `csd1.userID` against the whisper target, `csd1.leagueID` for channel 3 and `csd1.campID` for channel 7. Further down, a link-click branch uses `proxy1` again, but there it holds a `VIPProxy` whose `OpenTipById` opens a tip panel.

Nothing here is broken. The problem is that the names work against the reader. `proxy` and `proxy1` sit side by side but refer to different kinds of object. The same name `proxy1` means `PlayerProxy` in one branch and `VIPProxy` in another. `csd1` says nothing about holding the player's base info. When I review the send path, I have to stop at each use and look up which object is meant.

I will give each local a name based on its type: `playerProxy` for the player proxy, `baseInfo` for its `playerBaseInfo`, and `vipProxy` for the VIP lookup. I considered pulling the player-proxy lookup out into a shared helper or a field, since the same `RetrieveProxy(PlayerProxy.NAME)` line repeats four times. I am keeping this to a pure rename, though. A helper or cached field would change when the lookup happens. A rename cannot change behaviour, which makes it easy to review. Other classes use the same numbered-local pattern, such as the camp grain window, the hero skill window, the function-open gate and the guild proxy's quit-guild handler. They get the same treatment, so the naming is consistent across the codebase.

The main risk is a name collision. In C#, a local cannot reuse the name of another local that is still in scope in an enclosing block. So I need to confirm that no `playerProxy`, `baseInfo` or `vipProxy` already exists in any surrounding scope of these handlers. `proxy1` was legally used twice inside the big click handler, which suggests the player and VIP uses sit in separate branches, but the new names still need checking. If the class has a field called `playerProxy` or `baseInfo`, the local would hide it. That would compile but be confusing, so that needs a look too. Every use of `csd1` inside the `BtnSend` branch must be renamed, including the whisper self-check and the league and camp checks further down, or the build breaks.

Nothing else should change. The config indices 6, 8 and 20, the channel numbers passed to `SendReqChat`, the `ChatCD = 1` assignment, the `Debug.Log` text for whispering to yourself and the audio id 1001 all stay exactly as they are. The only edits are identifier spellings.

For verification, the project has to compile, and that alone catches any missed rename or scope clash. Because behaviour should be identical, a test or manual pass should cover each affected path. Sending on world chat and camp chat should still deduct through `SetDiamondUse` with the same config values. A player below the `ChatBaseDic()[6]` level should still be blocked from switching channel and from sending. Whispering to your own `userID` should still be refused. Guild chat without a league and camp chat without a camp should still be rejected. Clicking a VIP label link should still open the tip for the parsed id.